Some names and comments in the PDF helper say something other than what the code does. The bitmap result in the image extraction routine carries a string-style "s" prefix. The loop over the /EF entries calls each key/value pair "keys". Two exception-handling comments refer to handling modes that are not the ones the calls actually pass. The code behaves correctly, but anyone reading it is misled about types and error behaviour. The wanted outcome is names and comments that match the actual types and enum values. Behaviour must not change.

In GetImage the local that holds the decoded bitmap is declared as System.Drawing.Bitmap, yet it is named sResult. In this codebase an "s" prefix elsewhere also sits on non-string results, such as the double sRueck and the float sresult. I will rename it bmpResult and use that name at each assignment, in the FlateDecode, DCTDecode and zipped-image branches, and in the return. In the attachment walk, the foreach over ef.Elements yields one key/value pair at a time, and the body reads its .Value. Calling the variable "keys" suggests a collection of keys, so kvp is the honest name. Both renames are local to their methods, so no callers are affected.

The comments are the more important fix. The catch near the top calls HandleException with ExHandler.enuExHandling.ExThrow, but its comment speaks of "Exception handling" as though that were the mode. The catch in GetImage passes ExShow, but its comment says "DisplayOnly". A reader looking for those names in the enum could be confused. I will name the real values, ExThrow and ExShow, and leave the explanations of what each mode does to the caller untouched.

I am not changing the enum values or the HandleException arguments. The comments should describe the code, not the other way round. The GetImage switch, including its exact-text match on the filter array, stays as it is. The sibling files are getting the same kind of naming cleanup, so this fits that pass. Since nothing behavioural changes, there is nothing new for a test to pin down. The existing image extraction and attachment extraction paths should still build and produce the same results.